The TCP client's handling of messages that arrive in pieces is not covered by any test. Frames split across socket reads should be joined into one message, and a frame longer than its declared length should be dropped without disturbing the next frame. That needs pinning down so reconnection and scan traffic stay reliable.

Frames on this link look like `*<length>^<payload>`, and a single socket read can hold part of a frame or more than one. `TCPClient.AccumulateMessage` is the place where incoming text is buffered until a full payload is present, and then `Message` is raised. The existing tests in this class start a real `TCPServer` and connect a `TcpClient`. That makes it hard to control exactly where a read boundary falls, so the joining and discarding logic has no direct check. I want to test it by calling `AccumulateMessage` directly on a bare `TCPClient`, with no socket involved, and collecting every raised message into a list.

The fragments should cover three cases. The first is a header whose payload is cut mid-word ("*12^Session$Sc" followed by "an"). The second is a frame declaring length 4 whose data runs on to six characters ("Lo" followed by "adXY"). The third is a clean "*7^Refresh" right after it. The assertion should be the exact ordered list: "Session$Scan" and then "Refresh". That proves the overlong frame raises nothing and does not corrupt the next one. I still need to check that `AccumulateMessage` is reachable from the test project.